Several test classes copy the same private setup, which loads Level2 and runs until the boy is idle. Some of them also copy a one-line property that reads the current animator clip name, and one test spells that expression out inline for the stove. This duplication is noisy and makes future test classes copy it again. The wanted outcome is one shared way in the test base to do both, with every existing test keeping its current behaviour.

Right now CameraTests, ThinkTests, WalkTests and UseObjectTests each have a private Enter() that calls Start("Level2") and then RunUntil(() => Boy.IsIdle()). Three of them also have a Clip property that reads Boy's Animator, takes GetCurrentAnimatorClipInfo(0)[0], and returns the clip name. UseObjectTests repeats that same chain inline for the stove's animator. The cause is simply that GameTest has no helper for either thing, so each class rolls its own. I'll add a protected StartIdle(string scene) to GameTest that takes the scene as a parameter instead of hardcoding Level2, so other levels can use it later. I'll also add a static ClipOf(Component) there. It takes a component instead of only working on Boy, which lets the stove case use it too.

In CameraTests only the Enter() copy goes away; it never had a Clip property. Every call becomes StartIdle("Level2"). ClipOf keeps the same [0] indexing as before, so behaviour doesn't change, including failing if no clip is playing. The existing tests are the check that nothing changed. Any other test classes that still have their own Enter probably need the same cleanup.